The comments on the encoded-ID handling for TipoMotivoAccionParamListaValor migration values describe the decoding wrongly. Their worked example and the inline note do not match what the code produces. They should describe the real behaviour so nobody trusts or "fixes" the code based on bad documentation.

The lookup reads `Objeto` from `MIG_Migracions` for the parameter. If `Convert.ToInt32(migracion)` is below -10000, it keeps `migracion.Substring(1, migracion.Length - 5)`. That drops exactly one leading character, the minus sign, and the last four characters. The block comment's example says "-1239999" becomes "23", but that call actually gives "123". The inline note says it removes a leading "-1" and a trailing "9999", which is also not what happens. Someone reading either comment would expect one more digit to be stripped than the code strips.

I could change the code to match the comments, for example by starting the substring one position later. But I can't confirm which encoding the producers of these values intend. The code is what runs, and any value migrated through this path goes through it. So I'm leaving the behaviour alone and correcting the text. I'll use an example that the current call really yields: "-23000" becomes "2". The inline note should say the minus sign and the trailing four-character base part are removed. Nothing else needs to change. If a test is added, it should pin "-23000" to "2", keep a value at or above -10000 untouched, and keep the same value written into the string, decimal and other fields.